Visits to a user's space at ~/u/{name} are checked only for the page loading and showing the owner's name. Nothing checks that each visit is counted or that signed-in visitors, and only they, are remembered. Cover that, and keep the unknown-user error case tested on its own.

The current test UnknownUserDomain_GoesToTheErrorPage_AKnownOneShowsItsHome covers two things. It loads u/ plus the admin name and checks the path and the h1 with the owner's name. Then it loads u/nosuchuser and expects /ShowExceptionMessage/4 with "用户不存在". The known-user half never looks at the hit counter or the visitor list, which UserVisitAndUserDomainHitTime probably writes to the pribenix_UserDomainHits and pribenix_UserVisits tables. I want to move that half into a test class of its own for the user domain. There I can read those tables before and after an anonymous visit and a signed-in visit. This file then keeps only the error path, renamed to UnknownUserDomain_GoesToTheErrorPage.

The new test needs to register and sign in a second user. The sign-in and registration tests already do this through a private Login helper and an inline form dictionary. I'll move both onto WebClient as SignIn and Register so the two test classes share them. Because the database is shared across tests, the assertions compare against counts read at the start rather than fixed numbers. The test should fix three things: hits go up by 2 over both visits, the visitor count is unchanged after the anonymous visit, and it goes up by exactly one after carol's visit.